The unicorn mini-game script is hard to follow because its locals have vague names. In the probability parser, the text rows are held in `vals`. In the reward calculation, the random roll is `num`, the running sum of probabilities is `cal`, and the returned pair is `val`. The click handler reuses `val` for the result. Someone reading the weighted-pick logic has to work out what each name means before they can check the maths. I want these names to say what they hold, so the code reads clearly, with no change to parsing, probabilities, rewards or what the player sees.

Today `SetProbabilites` splits its input on newlines, dropping empty entries, into an array called `vals`. It then reads three rows by splitting each on tabs and parsing floats with the invariant culture. Row 0 fills `choosingProbability` (two entries), row 1 fills `multiplierProbability` (three), and row 2 fills `freeSpinsProbability` (three). The name `vals` suggests parsed values, but the array holds raw text rows, which is misleading when you read the loops that index into it.

`CalculateValue` is the harder one. It draws `rand.Next(1, 11) * 0.1f` into `num` and adds the choosing probabilities into `cal` until `num <= cal`. Depending on which index wins, it draws again with `rand.Next(1, 101) * 0.01f` and walks either the multiplier or the free-spin table the same way. It writes `i + 1` into slot 0 or slot 1 of `val`, updates `SlotMachineBase.Multiplier` or `SlotMachineBase.CurrentFreeSpins`, and keeps `freeSpinCount` in step. With `num`, `cal` and `val` as names, the cumulative-distribution pattern is not visible at a glance. I'll rename them to `draw`, `cumulative` and `reward`, and rename `vals` to `lines`. Those names describe what the variables are, not how they are typed.

I'm deliberately not restructuring anything else. The three weighted-pick loops could be pulled into a shared helper, and the parsing loops could be too. Doing that alongside the rename would turn a purely cosmetic change into a behavioural one that needs real review. The random source, the step sizes, the order of draws and the `<=` comparisons all stay exactly as they are. The goal is for the next person to read the existing logic correctly, not to change it. The existing comments already describe the draw ranges and the fallback when no index is chosen, and they still read correctly with the new names, so they stay as they are.

The click handler in the update loop also stores the result of `CalculateValue()` in a local named `val`. It then branches on `val[0] != 0` to choose between `ShowMultiplier` and `ShowFreeSpin` on the `DisplayTextUnicorn` child. I'll rename that local to `reward` as well, so the meaning of the two slots carries across the method boundary. That means slot 0 is the multiplier added and slot 1 is the free spins added. The branch condition and the arguments passed to the display methods keep their current semantics.

On edge cases, I need to make sure I don't create a clash with an existing identifier in the same scope. The loops use `i`, the handler uses `_index` and `clicked`, and none of the new names collide with them or with fields. I'll still look over the rest of the class for any field called `reward`, `draw`, `cumulative` or `lines` before settling on them. The rename must also be complete: a leftover `val` or `num` would either fail to compile or, if a similarly named field exists, silently bind to the wrong thing.

Verification is mostly that the project compiles and behaviour is unchanged. A useful test feeds `SetProbabilites` a known tab-separated string and asserts the three arrays match. It then drives `CalculateValue` with probabilities that force each branch, for example choosing weights of 1 and 0 and then 0 and 1, and checks which slot of the result is filled. It should also check that `Multiplier` or `CurrentFreeSpins` moves by the same amount. That pins the reward mapping in place so any later refactor of these loops has a baseline to compare against.